Converting a customs charge (ImpuestoAduanalBO) that has no shipment back to its plain ImpuestoAduanal throws a NullReferenceException. A charge without a shipment should convert cleanly and leave Envio null, matching how the related detail, tax and service conversions should behave.

Right now ToImpuestoAduanal copies IdImpuestoAduanal, Concepto and Monto, then calls Envio.ToEnvio(false) without checking Envio. A charge built with no shipment therefore fails partway through conversion. The comment above it even says there is no null check, and the list helpers' summary warns that each item needs a shipment. I'll guard the call so that Envio is converted only when it is present. I'll keep the false argument so ToEnvio still leaves out its collections and the shipment graph isn't pulled in. Otherwise Envio stays null on the result.

The same unguarded pattern appears in EnvioDetalleBO's IdEnvio, in ImpuestoBO's PAIS and in ServicioBO's PAIS, so those get the same guard, and their comments change to match. InfoEnvio's Cliente and TipoEnvio probably need a look as well. A test should build each object with its link missing, convert it, and assert that the link is null. A second test should load saved records and check that links that are present still come through.